Several call sites in the controls unit reach runtime helpers and class references through short, unclear member names. One is the routine that loads resource strings for exceptions such as SParentRequired and SWindowDCError. Another is TControl's metaclass and its singleton, which TWinControl.MetaClass derives from. These names give a reader no hint of what they do. I want them referred to by descriptive names, consistently across the units that use them, so the code can be read and maintained.

Today the exception paths in TWinControl call DelphiSystem.aqd with a unit type and a qualified key like "Elrevia.Vcl.Consts:SParentRequired". From the arguments it is plainly resource-string loading, but the name hides that. The same goes for TWinControl.MetaClass: it inherits from TControl.hz and sets FClassParent to TControl.hz.ahd, which is the parent metaclass's shared instance. I intend to point these at the descriptive members, LoadResString and TControl.TControlClass with its Instance. That mirrors how TWinControl.MetaClass already names itself and exposes a static Instance, so the hierarchy reads the same at each level. Behaviour should not change. The same resource keys are passed, and the same exceptions are raised with the same format arguments.

I do this as a rename at every use site rather than adding aliases beside the old names. Two names for one thing would keep the confusion alive. So every file that references the old members has to move in step. Forms and ExtCtrls call aqd for SCannotFocus, SDuplicateMenus, SMDIChildNotVisible and SNoTimers. Dialogs and Forms refer to TWinControl's metaclass through hy and ahc. CreateForm still checks InheritsFrom against TControl.hz.ahd, and that probably needs the same update; I will search the project for remaining uses. Other unclear names such as EInvalidOperation.hf.agk stay out of this pass. The check is that everything builds. A test could raise SParentRequired and confirm the message text is unchanged. It could also assert that TWinControl.MetaClass.Instance's ClassParent is TControl.TControlClass.Instance.